The code that fills ActionsList from numbered child objects uses one-letter locals, `o` and `b`. That makes it harder to read than it needs to be. Related files are getting similar readability cleanups. I want descriptive names here too, with behaviour unchanged.

The loop looks up a child transform named after the index `i`. If there is no such child, it logs an error and skips it. Otherwise it takes the child's BasicAction, adds an AnimAction when there is none, and appends the result to ActionsList. The logic is fine to follow, but `o` and `b` say nothing about what they hold, and `o.gameObject.AddComponent` reads poorly. I'm renaming them to `child` and `action` because those match the comment above the loop, which already talks about "a child" and its BasicAction. The same cleanup is happening elsewhere: loop variables like `the` become `scenePath`, and misspelled type names are corrected.

This is a pure rename of locals scoped to the loop body. The loop bounds, the null checks, the log text and the AnimAction fallback all stay exactly as they are. The `i <= ActionsList.Count` bound, checked while the list grows inside the loop, probably deserves a separate look rather than being folded into a rename. No callers or other files need to change. Any existing test covering how ActionsList gets populated should pass untouched, and that is the check I care about.